The views in ElsaVel have misspelled or vague identifiers. In ExternalPageView the return-view field and constructor parameter are spelled "returView". The same pattern shows up elsewhere, in names like "previouse", "tropy" and "Image17Label". There is also some wordy temporary-variable code. This makes the views harder to read and search. I want the names spelled correctly and the code tidied, with no change in behaviour.

In ExternalPageView the constructor takes `returView`, stores it in the private field `_returView`, and later passes that field to `MainPage.SetNavigation` as the view to return to. The typo is in a private field and a parameter name only. Renaming both to `returnView`/`_returnView` matches the convention the other views already use, such as TrophyView's `_returnView`. It also changes nothing for positional callers. A caller that passes the argument by name (`returView:`) would break, so that still needs a check. While I'm in the file, the non-http branch builds an `HtmlWebViewSource` through a throwaway `hWWS` local. An object initializer assigned directly to `WebWrapper.Source` reads better and gives the same result. It still replaces `{{body}}` in the `terms_condition.html` template with `_url`.

The same clean-up applies across the other views. I rename `_previouseRoundNumber` and `_tropyType`, `SetupTropy` to `SetupTrophy`, `ltrophies` to `trophies`, and `Image17Label` to `ImageAgeLabel`. For `Image17Label` the string key in the control dictionary has to change too, so anything that looks it up by name needs a look. I also rename the tap handlers to `MaskView_Tapped`. Nothing here should alter runtime behaviour. A build plus a quick manual run of the external page, for both an http URL and inline HTML, should confirm it.